The dog's fringe cannot be grabbed reliably a second time: after one release, a new grab may do nothing, or its grip fades away while it is still held. The dog's turn value also seems to drift out of degrees after being handed to the animation. Grabbing should work every time, and the turn value should stay in degrees.

The movement update multiplies moveTurn by Mathf.Deg2Rad in place before calling dogAnimation.Move. If moveTurn is a field, or is read again later (which seems likely), it is left in radians, while Turning and its comments treat it as degrees. I will pass moveTurn * Mathf.Deg2Rad straight into Move instead. Animation still gets radians, and the stored value no longer changes units. I will rewrite the comment so it says this.

For the fringe, the grab only runs when inputSystem.isHoldingFringe is false. ReleaseFringe resets the collider radius to 0.11 and starts ChangeFringeWeight, but it never clears the flag, so later grabs are probably skipped. I will set the flag to false on release. A second problem is that a grab soon after a release leaves ChangeFringeWeight running, and that probably fades IKPositionWeight while the fringe is held. So the grab will call StopCoroutine("ChangeFringeWeight") before it sets the weight to 1. Stopping by string works because the coroutine is started by string. A test should cover grab, release, and grab again quickly, then check that the weight stays at 1 and the radius is 0.4.